A player killed in a single hit (health dropping straight below zero) gets the wrong audio: the heartbeat can start instead of the death sound. Also, regenerating from an odd health value does not return cleanly to a quiet 100. Death and recovery audio should be reliable.

In changeHeartbeat the heartbeat starts whenever health is under 100 and not exactly 0, and no heartbeat object exists. A hit that takes health from 100 to something negative passes that test, so the heartbeat starts. The death branch is also gated on a heartbeat object already existing, so a death with no earlier heartbeat never plays a deadSound. I'll make the start condition health > 0 and let the health <= 0 branch run on its own. That branch still destroys the heartbeat object it looks up, so I need to check what Destroy does when the lookup finds nothing.

Regeneration adds 2 straight to health, skipping changeHealth. Starting from 99 it can go past 100, and the heartbeat logic is probably never told. Going through changeHealth(2) should apply whatever clamping and sound updates it does. That needs checking. Tests should cover a one-bite kill playing a death sound with no heartbeat, and a -1 hit recovering to exactly 100 with no heartbeat still heard.